The field holding the highlight colour for the selected screen-scale entry is named `yellow`, but the colour is actually orange-red (1, ~0.30, 0). The speed settings panel has the same misleading name. Rename it in both panels so the name says what the colour is for rather than wrongly describing its hue, without changing how anything looks.

In ScreenScaleSettings, the `yellow` field is `new Color(1f, 0.3019608f, 0f, 1f)`, which is an orange-red. It is used in three places: Awake and Start give it to `screenScaleTexts[0]` as the default highlight, and the pointer-exit handler gives it back to `screenScaleTexts[index]` when `screenScaleIndex == index`. The name describes a hue that is wrong. Anyone tuning the palette would be misled. So I'm naming it by role, `selectedColor`, instead of by some other colour name. That way it stays correct if the designers pick a different tint later.

SpeedSetting has the same field with the same name. There it is built as `255*1/255f, 77*1/255f, 0*1/255f`, and the multiply by 1 does nothing. I'll rename it there too, simplify the expression to `1f, 77/255f, 0f`, and update the comments that say "yellow". 77/255 matches 0.3019608, so the two panels stay identical. This is a pure rename with no behaviour change. There's nothing new to test beyond checking that the selected entry still shows the same colour.